Several user operations (assigning users to a multi-card group, clearing that group, and deleting users) take a comma-separated list of user IDs and place it in the SQL text as-is. Any text that is not a plain list of numbers still reaches the database. Such input should be rejected before any statement is sent, and well-formed lists should keep working.

Today `AddMutilGroup`, `DelMutilGroup` and `DeleteList` in this USERINFO data class each concatenate the caller's string straight into an `in (...)` clause. Nothing checks that the string holds IDs, so whatever the caller passes becomes part of the statement. I want to parse every comma-separated item as an int and rebuild the list from the parsed values before the StringBuilder is assembled. Doing it in one private helper keeps the three methods consistent. The Machines and dstime DALs handle this with `TryParse` and return false, but that does not fit here: two of these methods return void and have no false to give. So in this file I let `int.Parse` throw, which stops the call before any SQL runs.

On edge cases, items are trimmed, so " 1, 2 " becomes "1,2". Leading zeros or a plus sign come out in normal form. An empty string, a trailing comma, or a non-numeric item throws FormatException. Values outside the int range throw OverflowException, and null throws when `Split` is called. Callers that build lists with a trailing comma probably need a look. Tests should pin down the normalised output for a valid list, and they should check that bad input throws without the database helper being called.